The recorder storage interpreters stop building once `DeviceRecordData` in `Jalvirio.DeviceAccess.Connection.Shared` is a type and no longer a namespace. A plain namespace import of it fails, and the old `DeviceAnalogState.Ok` check used when reading waste-water and external-water reports no longer resolves. The Memograph-family recorder code should compile against the reworked shared record-data API. Reports whose state is not OK, or whose dates are invalid, must still be skipped exactly as before.

Right now this interpreter imports `Jalvirio.DeviceAccess.Connection.Shared.DeviceRecordData` as a namespace. When it reads waste-water and external-water reports, it builds each report object and then `continue`s past it when `State != DeviceAnalogState.Ok` or `IsValidDateTime` fails. Otherwise it calls the matching `ResetInvalid…ReportValues` helper. The shared `DeviceRecordData` is now a type, so the directive has to become `using static` for its nested members to stay reachable unqualified. The same one-line swap is needed across the other recorder files; the new MemographM storage interpreter already has the `using static` form, and I'll apply it consistently. Other files probably still need checking for leftover namespace-style imports.

For the state check I am writing `RecorderDataBlockBase.ValueStateKeys.Ok` explicitly instead of relying on an unqualified name through the static import. That keeps it unambiguous which enum the report's `State` is compared against. I still need to confirm that the `State` property of these report types is declared as `RecorderDataBlockBase.ValueStateKeys`, or the comparison will not compile. The skip logic and the `IsHour25`/UTC-offset fields stay the same. A test should feed one report with a non-Ok state and one with an invalid date, and assert that both are dropped. A valid Ok report must still go through the reset helpers and come out in the result.